In the player panel level-up test, the local variable holding the first TowerInfo entry's value is named `health`. Nothing ties that entry to health, so the name misleads readers about what the assertion checks. Rename it to reflect that it is simply the first stat shown.

The test levels the player up and reads the "Value" label of the first TowerInfo row through UIMappings. It then adds 50 XP and asserts "Level 3". It also checks that TowerInfo has entries, and that the first row's value has changed. The variable holding the earlier value is called `health`. The test only asserts on position 0 of TowerInfo and never looks at a label naming the stat, so calling it health assumes an ordering the test does not check. If the stat order changes, the name becomes wrong even though the test still passes.

I'll rename it to `firstStat` in both the capture and the NotEqual assertion, since that describes exactly what is read. I considered looking up the health row by its label, but that would change what the test covers. This is a pure rename, so behaviour is unchanged and nothing else in the file needs updating.